The code-input test in the title scene tests runs four answers through one loop, with index checks deciding the network reachability, which assertions apply, and when to `continue` or `break`. Each case's expectations are buried in index conditions, so it is hard to see what each scenario checks and where a failure comes from. I want this test to read as a plain sequence of scenarios: empty code, own code, no network, and a valid friend code. It should keep exactly the same coverage and assertions.

Right now the test loops over four answers: an empty string, `RankingService.MyCode`, "FRIEND-2" and "FRIEND-1". On every pass it sets `EngineHost.Reachability` to NotReachable only when the index is 2 and to the LAN value otherwise. It then opens the code input if needed, taps the frame, types the answer and submits. After that, index checks take over. Index 0 asserts the NonNameLabel exists and continues. Index 3 breaks out. Indices 1 and 2 pick one of two error messages with a ternary, assert that the code input button is still active, and dismiss the error with the OK button. It works, but a reader has to trace the index conditions to know what each case expects.

I'll pull the shared input steps into a local function taking the code string. The scenarios then follow in order, each with its own assertions. Reachability is set to NotReachable right before the "FRIEND-2" answer and back to the LAN value before "FRIEND-1". That matches the old per-iteration values, because index 0 and index 1 also ran with the LAN value. I'm keeping the "open the input if it's gone" check inside the helper. After the empty answer the dialog may still be open, and after dismissing an error it may need reopening, so the helper has to cope with both.

The last assertions stay the same: after the valid friend code the input object is gone and `Tms.CodeInputButtonObj` is inactive. The message texts and the 0.1f wait stay the same too. No production code changes. This is a readability change, so the test must keep passing with the same behaviour pinned down.